The geoscape training-facility test is brittle. It looks for one exact roster row text: an item named FacilityRosterItem 0 with a soldier name, level 1, aircraft "Manticore 1" and status "READY". It then checks assignment and training through the same full string. Small changes to how the roster screen lists items or columns break the test even when training works. It also leaves the roster by clicking a close button that may not be there. The test should keep proving that a soldier can be assigned to the Training Facility and goes from level 1 to level 2 after time passes, without being tied to that row layout.

Today the test opens the Phoenix bases screen and the user slots roster. It regex-matches a full row of the form FacilityRosterItem 0 "name" "Level" "1" "Manticore 1" "READY" and takes the soldier name from it. After clicking that item it asserts the whole string again, this time with "Training Facility" "TRAINING". After the time skip it asserts the same line with level "2". So the test checks the level by matching screen text. Any change in the item's object name, the aircraft label or the status words makes it fail for reasons that have nothing to do with training.

I plan to loosen the screen checks and read the level from the game itself. For the roster I only take whichever row is item 0, matched as \S*RosterItem 0 followed by the rest of the line. Before assigning, I check that this row does not mention "Training Facility". I click it using the object name from the row, whatever its prefix is. Afterwards I check that the same row contains "Training Facility". To leave the screen I press escape and then check that the UI ends in the VehicleSelected state. I use that instead of clicking CloseButton.

For the level I read from the game directly. I get the GeoLevelController from GameUtl.CurrentLevel(). The Phoenix faction should have exactly one base, and its AssignmentCache should hold exactly one character key, so Single() on each pins that down. I then check that LevelProgression.Level is 1 before the time skip and 2 after it. That is more reliable than reading the number off the screen.

I keep the "at PhoenixPoint." check so exception traces on the screen still fail the test. I also keep the 200-wait skip at geo_speed 100, which is enough given the comment that two days and more at 2 experience an hour pass the 100 needed. I keep the character reference from before the skip, on the assumption that the same object updates in place. The new code needs System.Linq, Base.Core and the Geoscape entity and level namespaces.